When snapping is on in the designer surface, dragging or resizing an element with small, slow mouse movements often does nothing at all. Each mouse event's movement gets snapped away, and that movement is then lost. The element lags behind the pointer or never reaches the next grid step unless the user jerks the mouse. Moving and resizing should follow the pointer: once the total movement since the last applied step is enough to reach a snap position, the element should jump there, whatever the pointer speed.

In the mouse-move handler, both the move branch and the resize branch work the same way. They compute deltaX and deltaY from _startPoint, add them to the current Left/Top or Width/Height, and pass the sum through MoveSnapToService or SizeSnapToService. Then they set _startPoint to the current pointer position. Because _startPoint always jumps to pos, each event only sees the newest small step. If snapping rounds that step back to the old value, the motion is discarded. The next event starts fresh from the new pointer position, so slow drags never add up to a full grid step.

The fix is to advance _startPoint only by what was actually applied. For a move that is newLeft - left and newTop - top. For a resize it is newWidth - width and newHeight - height. Any leftover that snapping swallowed then stays in the next delta. This avoids extra state such as an accumulator field, because _startPoint already acts as the reference. I also update the comment above the move code so it no longer says deltas come from the previous mouse position.

For resizing, the Math.Max(1, …) clamp matters. If the clamp holds the size at 1 while the pointer keeps going inward, the applied change is smaller than the pointer motion. The unapplied part stays pending, so the user must move back past that point before the element grows again. That seems right. Tests should check that several sub-grid moves together produce one snapped jump, for both move and resize. They should also check that with snapping off the element still follows the pointer exactly.